Resuming a saved scenario breaks on devices whose locale uses a comma as the decimal separator, such as German. Stored character colors, fade times and rain parameters are written with dots, so they fail to parse or come out wrong. Restoring must work the same under every locale.

In this file, `Restore` splits `command[2]` on '/' and passes each part to `float.Parse` with no culture argument. That uses the thread's current culture. A value like "0.5" saved under an invariant or dot locale is misread as 5 under de-DE, so the character layer is not rebuilt as saved on resume. The stored strings come from script data and saved commands, not from user input, so they should always be read with `CultureInfo.InvariantCulture`. I don't want to change how the values are written, because existing saves already use dots.

The same bare `float.Parse` appears in other places that need the same fix: fade times, background and steel fade-ins, rain start on command and on resume, and parts scale and y position. A test should resume at several lines with the thread culture set to de-DE, including a line after the rain starts, and check that the page and layers come back as expected.